When a complex field's type appears in both placeholder lists, OutputParsedField handles it twice. It exits containers and emits the end placeholder, then runs the extract-text branch as well. That corrupts the parsed output. Only the first matching handling should apply to such field types.

In OutputParsedField, the first branch checks the field type against one placeholder list. It calls ExitContainersUntilDummyTagPair and has _createPlaceholderForComplexFieldConsumer consume the End attribute. The next check, against PlaceholderAndExtractTextFieldTypes, is a separate if rather than an else-if. So a type listed in both lists falls through and runs the second path too. That path calls ExitContainersUntilDummyTagPair again and, when NeedToProcessField is true, does the extract-text end handling on top of the placeholder end. Exiting containers twice can probably pop more than intended, and the end is emitted twice.

The smallest fix is to turn the second check into else-if, so the first matching list wins. I could remove the overlap from the lists instead, but the doc comment says overlap is allowed. Relying on the lists staying disjoint is fragile. The summary comment has to change to say only the first matching branch runs. Any branches after these two still need a look to see whether they should join the chain. A test should feed a field type that is in both lists and check that exactly one end placeholder is produced, with no extract-text end handling after it.